The TLSA record dialog no longer builds. The shared record editor base that the other record pages use has renamed its override steps. The record model now goes by a different type, and the hex and byte-writing helpers have changed too. Every other editor page has been brought in line, but this dialog still overrides the old steps and calls the old helpers. I want the TLSA dialog to fit the current base and helpers again. It should behave exactly as it does now: same fields, same validation, and the same bytes written for usage, selector, matching type and certificate data.

Today the dialog overrides PrepDialog, LoadData, LoadDefaults, ValidateData and SaveData, and the load and save steps take a RecordData. The base class now runs a different set of steps: ApplyReadOnlyState, ClearFields, LoadFromRecord, ValidateInput and SaveToRecord, and the record type is DnsRecord. Because these are Overrides, the old names no longer match anything, so the page fails to compile. If it did compile, its steps would never be called. The MX-style editor page was renamed the same way, so I follow that pattern. I keep the bodies as they are and change only the names and the parameter type. LoadFromRecord still casts to TlsaRecord, so I probably need to confirm that TlsaRecord derives from DnsRecord.

The helper calls need the same treatment. Loading formats the certificate bytes after the first three with HexConverter.FormatHex over HexConverter.Subsection(tr.Data, 3, -1). Those become ToHex and SubBuf with the same arguments. I should check that SubBuf treats -1 as "to the end" the way Subsection did. If it doesn't, the certificate field would come out truncated or the call would throw. Saving builds the record data with ByteBuffers.ByteWriter through WriteByte, WriteBytes and ToArray. I switch it to RecordWriter with Append and ToBytes, which the RRSIG header code already uses for both a single Byte and a Byte array.

The overload choice matters here. The three leading fields are passed through CByte, so Append picks the single-byte overload rather than some numeric one. Each parsed hex chunk is a Byte(), so it goes to the array overload. CByte still throws outside 0–255, and the existing comment notes that the boxes are capped at 255 to guard that. The space-separated hex loop, the "Bad hex" exception and the port and protocol checks all stay unchanged. The DnsHelpers.TryParseHex call and the ShowError messages stay unchanged too. ApplyReadOnlyState still shrinks the form by tableTop's height and hides it. ClearFields still copies txtName into txtServer.

A test should round-trip a TLSA record through LoadFromRecord and SaveToRecord. It should check that the first three bytes equal usage, selector and matching type. It should check that the certificate bytes come back intact, including when the hex is entered in several space-separated chunks or in mixed case. It should check that the displayed hex is lowercase. It should confirm that malformed hex still raises, and that ValidateInput still rejects a missing port or protocol when txtPort is editable.